Printing a DataView does not work when the application runs on Mono (Linux or other Unix). Several things fail. The printer list cannot be filled. The margin dry run that refreshes the page count sends a blank page to the real printer. Measuring the header and footer throws. On printed pages the text does not line up with the cell lines and fills. We want printing and print setup to behave on Mono as they do on Windows, with no stray pages and with text in the right place, so Unix users can print reports. Windows behaviour should stay the same.

Today, when margins change, the code sets `IsPrinting` and `IsDryRun` and calls `Document.Print()`. `PrintPage` sees the dry run, clears it, sets `e.Cancel` and returns, so only `PageCount` is refreshed. That holds on Windows. Mono's standard print controller ignores the cancelled page and still sends it to the printer as a blank sheet. I will swap in a `PreviewPrintController` for the dry run only. I keep the old controller and restore it in a `finally`, so the next real print goes through the controller the document had before, even if the dry run throws.

`CalculatePrintRegions` calls `PrinterSettings.CreateMeasurementGraphics()`, and on Mono that throws `NotImplementedException`. I could rework the measuring entirely. The smaller fix is a helper that tries the real call and, on that exception only, returns screen graphics from `Graphics.FromHwnd(IntPtr.Zero)`. Those graphics get `PageUnit` Inch and `PageScale` 0.01, so the measurements come out in the printer's hundredths of an inch. It stays inside the existing `using`, so it is still disposed. Other exceptions still propagate as before.

The third problem is in `PrintPage`. On Mono, libgdiplus places text on a printer page in points, while lines and fills follow the page unit. When not previewing and the platform is Unix, I set the page unit to Point and scale by 0.72. The layout's hundredths of an inch then map onto points for everything drawn. I skip this in preview because the preview graphics are not affected. The printer setup form also queries WMI `Win32_Printer`, which Mono lacks. It should list printers from `PrinterSettings.InstalledPrinters` and detect the default with `IsDefaultPrinter`.

Testing on real printers is awkward. On Mono the checks are that a margin change produces no printed page, that `PageCount` updates, and that text sits inside its cells. On Windows, output should be unchanged.